Returning to the title screen from the in-game pause menu (Escape, then the sixth menu entry) writes an exception to stderr. The scene still loads, so this goes unnoticed. The return should be clean, and the menu test should fail if any exception is logged.

When the title scene reloads, a second GlobalSettingController is created. Its Awake sees that an instance already exists and destroys itself, since only one copy of GlobalSettingController is kept. Unity still delivers OnEnable to that doomed copy, though. OnEnable calls OnLangChange(currLang, true) straight away, before the copy has loaded its tables, and that probably throws. The fix is to return early in OnEnable whenever instance is not this. I prefer that to reordering Awake or guarding inside OnLangChange, because the copy should do nothing at all. The surviving instance keeps its existing path, which includes the first enable that comes before Start.

The menu test already checks that the scene is TitleScene and that each kept root is present exactly once. Neither check catches the exception, because it only reaches stderr. So around the Escape-and-return run I will redirect Console.Error to a StringWriter, restore the old stream afterwards, and assert that the captured text does not contain "Exception".